The multi-plugin applies the shared insertion point's offset and manual offset to the picked start and end points with its own copy of the conversion that MeldatorObject.Create uses. The two copies can drift apart, and then a grouped insertion would be placed differently from a single product. The multi-plugin should shift picked points exactly as a single product's creation does, from one definition of that shift.

Right now the multi-plugin takes the picked start and end, builds a Point from insertionPoint.Offset times 1000 and subtracts it, then builds another from ManualOffset times 1000 and adds it. Only after that does it compute the rotation matrix from start, end and RotationAngle. MeldatorObject.Create does the same arithmetic in Vector3 form. The comment already claims the two behave alike, but nothing enforces it. I'm pulling the arithmetic in Create out into a static GetPickShift that returns one Vector3: offset subtracted, manual offset added, each scaled from metres to millimetres. Here I can call it and convert the result with ToPoint.

Both null checks move into GetPickShift. A null insertion point, or a null Offset or ManualOffset, contributes a zero vector, so a missing piece still has no effect. The shift has to be added before the rotation matrix is built, because the matrix is computed from the shifted points. I'm not sure ToPoint keeps full precision, so that needs a look. A test should check that start and end come out the same as before for each combination of null and non-null offsets.